The lightning-arm update loop is hard to read because its locals have numbered, meaningless names: radius1, newpos1, newpos2, wireangle1, wireangle2. Anyone tuning the charge-up or rotation has to reconstruct what each value is, such as the arm's inner point, its outer point, or the wire's current versus target angle. I want the names to say what they hold, with the arms behaving exactly as they do now.

Per frame and per arm, the loop computes an angle from rotdir, animframe, the arm index and numlightningarms. It starts the arm length at radius and grows it by lerping from a fixed innerradius of 29 toward radius, with the fraction being frame divided by radius, capped at 1. It tops up wires[i].timer when it drops below 6. It then builds two points along the angle at innerradius and at the lerped length, and moves the wire's start and end by the offset from GetPos and GetPos2. It also computes two angles: the wire's current one and the one of the new segment. The names radius1, newpos1/newpos2 and wireangle1/wireangle2 hide all of this.

I am only renaming. radius1 becomes armradius, the points become armstart and armend, and the angles become oldwireangle and newwireangle, so it is clear which is the existing wire and which is the target. The arithmetic, the order of calls and the timer top-up stay exactly as they are. The two angle locals appear unused in the visible part of the loop, so I keep them and only rename them instead of deleting them or changing behaviour. I still need to check that no later code in the block uses the old names. The build should succeed, and the arms should still grow from 29 to full radius, rotate, and keep their wires alive as before.